The TransformedPoint test case is given a SetCrossRoi at (30, 40) as its ROI input. That point is not a shape the ROI manager draws, so the case does not match how that tool is actually run. It should be exercised with no ROIs, in the state it starts in, so the test reflects real use.

The test table in SysaLix.Tests pairs each tool name with a scene and an array of IRoiData to feed it. Most entries supply drawn shapes such as Circle, Point, Rect or Line. TransformedPoint is the odd one out: it gets an empty Scene() and a hand-built SetCrossRoi with Location (30, 40). As I understand it, the ROI manager never draws that kind of shape. So this input is something a user could not produce, and the test checks a path nobody takes.

The fix is to give TransformedPoint an empty IRoiData array. The tool is then run where it starts, with its own default point. I'd rather not invent a drawable substitute shape, because that would still be a fake input. I'll leave a short comment in the table explaining why this entry has no ROIs, so nobody puts one back. Whatever assertions the shared harness makes for this case probably need a look, in case they depended on (30, 40). The test should pin down that the tool runs cleanly with no ROI input.